Several reports in the catering billing module give wrong figures. The list of cancelled (storno) receipts and the list of discounted receipts drop everything on the last day of the chosen range, because that day is treated as ending at its first moment. The per-payment-method turnover comes back empty instead of zero when there are no payments in the period. Material consumption and VAT breakdowns built from dated bills of materials pick the wrong effective date, because the latest date across all recipes is used instead of the latest date for each recipe. All of these should report correct totals.

Two report queries near the top of the class filter a datetime column with BETWEEN. The cancelled-receipts query filters RACUNI_STORNIRANI.DATUM_VRIJEME, and the discount query filters RACUN_UGOSTITELJSTVO.DATUM. Both build the lower and the upper bound with Konstante.vratiDatumZaBazuSaSatomPocetakDana. Going by its name, that helper gives the start of the day. So any row time-stamped on datumDo after midnight falls outside the range, and a one-day report where datumOd equals datumDo returns almost nothing. Other queries in the same file already pair the start-of-day helper for datumOd with vratiDatumZaBazuSaSatomKrajDana for datumDo, as the consumption query does. I'll use that same pairing here and not invent a new way of handling dates. Both helpers are used in this file already, so no new code is needed.

vratiPrometZaNacinPlacanja returns a double, but the query uses a bare SUM. With no matching rows, SUM yields NULL. The code that reads the result probably either throws when it converts DBNull or needs its own special case. Wrapping the aggregate in ISNULL(..., 0) makes the query itself return 0, so the C# side needs no change. ISNULL is SQL Server syntax. I still need to check that the connection in Konstante.connString really points at SQL Server and not something like Access, where ISNULL takes one argument. The surrounding T-SQL-style queries suggest it does, but I should confirm it.

The deeper bug is in the two subqueries that pick the effective bill-of-materials date. Both do SELECT MAX(SASTAVNICE.DATUM_PRIMJENE) FROM SASTAVNICE WHERE DATUM_PRIMJENE <= some date. Inside the subquery, the unqualified SASTAVNICE binds to the inner table, so nothing ties it to the outer normative. The result is one global maximum date. Any normative whose own latest revision is older than that global date matches no rows, and its materials vanish from both the VAT grouping and the consumption totals. The fix is to alias the inner table as S2 and add S2.NORMATIV_ID = SASTAVNICE.NORMATIV_ID. That turns it into a correlated subquery that takes the latest date per normative. I'm keeping the IN form and not rewriting it as a join against a grouped derived table. IN with a correlated MAX is the smallest change, and it keeps the rest of these long concatenated strings as they are.

In the VAT query the cutoff is still the start of datumPrimjene, and I'm leaving that alone. In the consumption query the cutoff is RACUN_UGOSTITELJSTVO.DATUM, so every receipt is matched to the revision that was valid when it was issued. If a normative has no revision on or before that date, MAX gives NULL, IN matches nothing, and the normative drops out. That is the same as before for such cases, but now it happens per normative and not globally.

Several revisions of one normative may share the same DATUM_PRIMJENE. In that case all of their rows still come through, exactly as before. Only the correlation changes. The comment after the consumption query says new consumption is read before the old rows are deleted, so that ordering isn't touched.

Tests should cover these cases. Receipts stamped mid-day on datumDo must appear in the storno and discount lists, including when datumOd equals datumDo. A payment method with no payments in the range must give 0. Two normatives with different latest revision dates must both contribute materials. A receipt dated between two revisions of the same normative must use the earlier revision.